When coded text is inserted into the article editor, the RTF that goes in is the one rtfWorking writes back after coding. Under Mono that RTF ends with a closing "\par", which Mono reads as an extra line break. It also leaves a closing brace from the text unescaped, so a "}" in the user's text can end up broken or lost. The current workarounds strip the trailing paragraph or delete the extra characters afterwards. They do not cover the brace problem. Inserted or loaded coded text should show up exactly as coded, on Windows and on Mono.

Right now AddCodedTextFast reads rtfWorking.Rtf back after AddCodedText3 has set it. For a selection, it normalises line ends and checks for a trailing "\par", LF, "}", LF. If it finds that, it cuts 7 characters, optionally trims, and closes with "}". For a full replace, it assigns rtfWorking.Rtf to artf and then deletes any text past rtfWorking.TextLength, because Mono reads the closing "\par" as one more line break. Both paths depend on the round-trip through the RichTextBox. On Mono that round-trip also writes a literal closing brace from the text unescaped, and no amount of trimming the tail fixes that.

The RTF string that AddCodedText3 builds already has what I want. It replaces every "\par" plus LF with the coded text, so it has no closing "\par", and the braces are escaped the way they were coded. I'll keep that string in a private field, m_codedRtf, right after assigning it to rtfWorking, and give it to artf.SelectedRtf or artf.Rtf directly. That removes the suffix matching and the after-the-fact deletion altogether. Fixing the Mono RTF writer or escaping braces again afterwards is the other option, and it looks more fragile. One thing I'm unsure of: the trimSpace branch disappears along with the trim that went with it. The trimSpace parameter itself still needs a look, because any caller that depends on it loses that behaviour. The selection length still comes from rtfWorking.Text.Length, which should match the inserted plain text.

Tests should check three things under Mono. Inserting over a selection adds no paragraph break after it. A full load has no extra trailing line. Text containing "{" and "}" comes back unchanged. Separately, the EasySpin tab now gets emptied when nested spin is rejected, so leaving that tab cannot write stale contents back over the article.